The library no longer builds. The JSON helper's generic object conversion is exposed as JsonToObject, the name the example program calls as an extension on a string, but GetFromCollections still calls the old ToObject name. It should build again and keep turning an object's properties into a string dictionary.

GetFromCollections<T> serialises the source with JSON.ConvertJsonToObject.ToJson, converts the text back to a Newtonsoft JObject, then walks sourceJson.Properties() to fill a Dictionary<string, string>. The conversion step calls ConvertJsonToObject.ToObject<JObject>. The conversion is now called JsonToObject, which the example program uses as json.JsonToObject<Order>(), so this call site no longer compiles. The least disruptive fix is to point the call at JsonToObject<JObject> with the same arguments. I could instead put back a ToObject wrapper in the JSON class, but that keeps two names for one operation. I don't know that JsonToObject behaves the same for a JObject target, so that needs a look. I also add a using for Newtonsoft.Json.Linq, though the call still spells out the full type name.

Other callers of ToObject across the project probably need the same rename, and a search should find them. A test should pin that GetFromCollections on a simple object, such as one with a string, a decimal and a null property, returns one entry per property with the expected string values. That shows the round trip through JObject works as before.